Ducking settings don't survive a save/load round trip on machines whose locale uses a comma as the decimal separator. The attenuation value gets written in local format, which breaks the comma-separated format on reload. Loading settings also doesn't refresh what the UI shows. Saved configurations should reload identically on any locale.

In DuckingSettings, getSerializedString builds a comma-joined string, and it formats attenuation with the current culture. On a German or French system a value like 0.5 comes out as "0,5". That adds an extra comma, so the fields no longer line up when setValuesFromString splits the text. Also, double.Parse(parts[2]) reads with the current culture, so a file saved on one locale can misread on another. The fix is to use InvariantCulture on both sides. The other parsers in the project are getting the same treatment, for example Gains in MixerChannels. I'll leave navMask and duckingEnabled alone: ushort and bool don't carry a decimal separator.

After loading, setValuesFromString calls sendValues to push to the device, but nothing tells bindings that the fields changed. I'll call notifyValuesChanged after sendValues so the view refreshes. I still need to check that it raises the right property names.

A test should do a round trip with a fractional attenuation under a comma-decimal culture and check that the value comes back exactly. It should also check that the change notification fires.